The XP-symbol feature test checks its win count by reading symbol names from the machine's pool by flat cell index. Now that spins run their math a frame later by default, that check should count the XP symbols the player actually sees.

Right now the test spins until SlotMachineBase.xpSymbolWinned is non-zero or 50 spins pass. It then checks the XP total. Last, it walks every index from 0 to rowCount * columnCount and counts the cells where Machine.pool.GetSymbolTransform(cell).name is "XpSymbol". That lookup assumes two things: flat pool index matches grid position, and the transforms are settled when the test reads them. Spin now defaults to threaded = true, and ThreadingManager.RunAsync defers the work through a coroutine to the next frame. So I doubt the pool lookup still describes the shown grid reliably. SpinMathTests avoids this by passing false explicitly.

For this test I would rather not reach into the pool at all. I'll compare against Shown, the names displayed for the spin, which is probably a shared test helper; I still need to check where it comes from and how it reads the grid. The assertion should still pin two things: xpSymbolWinned equals the number of "XpSymbol" names shown, and the XP total follows (1 + wins) * 0.2 * totalBet. If no spin hits within the cap, both sides of the count are zero.